The renderer's public API names its progress members misleadingly. The members that subscribe to and read a level's load progress are called "scale", and the ones that subscribe to render progress are called "offset". The accessor that returns level 1's histogram source is called a preview image. Callers in the preset window, the photo panel and the histogram panel read as if they were tracking geometry, which hides what they actually wait for. Rename these members to describe what they report, and move every caller over. Behaviour must stay exactly the same.

The renderer class forwards to each pyramid level. AddScaleHandler and RemoveScaleHandler subscribe to and unsubscribe from the level's loadProgressChanged. GetScale returns levels[level].GetLoadProgress(). AddOffsetHandler and RemoveOffsetHandler work on renderProgressChanged. GetPreviewImage returns the PreviewBitmapSource of level 1, which the histogram panel draws. None of these has anything to do with scale or offset. The names look like leftovers whose origin is unclear, and they mislead anyone reading the callers.

In this file, the three bind paths register OnRenderUpdated on levels 0 and 1 with AddOffsetHandler: denoise and HDR through Engine, relight through Renderer. The matching unbind paths remove it with RemoveOffsetHandler. The readiness check says module != null, GetScale(0) >= 1f, and state of level 0 not QualityLevel.Value3. Its own comment talks about progress reaching 1, so the method name GetScale contradicts the intent written right above it.

I considered two approaches. One is to keep the old names as forwarding shims marked obsolete. The other is to rename outright. These are virtual members, so any subclass that overrides them would fail to compile if the names changed underneath it. For that reason I still need to look for overrides anywhere in the project before renaming. If none exist, a straight rename is cleaner than shims, and the compiler will flag every missed call site. The rename keeps each member's body, its virtual modifier and its parameters the same, and I update the doc comments to match.

Outside this file, the photo panel uses the scale and offset handlers on level 0 when it swaps sources. It also calls GetScale(0) both in its readiness check and in the percentage text it draws with "P0". The histogram panel subscribes to the offset handler on level 1 and calls GetPreviewImage, which becomes GetHistogram. Other callers probably exist in files I have not checked yet, so I will rely on a full build to catch them.

One edge case is handler removal. The code constructs a new VoidCallback to unsubscribe, so it relies on delegate equality. The rename leaves that unchanged, but each Add must pair with the Remove on the same event; swapping load for render during the edit would leak a handler. Another edge case is the readiness comparison. It must stay >= 1f exactly. The photo panel's !(x < 1f) must also stay as written, because it treats NaN differently from >= 1f.

For tests, I want to pin down the following. Binding and then unbinding each module leaves no subscribers on either level's renderProgressChanged. GetLoadProgress returns the level's load progress value. The ready check becomes true only when level 0's load progress reaches 1 and its state is not Value3. GetHistogram returns the same source the old accessor returned for level 1.